On the meter-reading screen, water charges for mixed-use customers are computed from the wrong monthly figure, and the mixed percentage starts from zero instead of the customer's configured value. For non-mixed customers the base usage is never filled in, so the saved record lacks it. The Help menu item does nothing. Readers need correct charges and a short on-screen guide to the scanning and entry workflow.

In CountTotalWaterPrice the local iper starts at 0 rather than the customer's mixed number. I probably need it to start from _Client.MixedNum, so that paths which never assign iper still use the configured value. The check that compares KeepBasicValue against the month's usage reads _UseWaterData.CurrMonthUse. Every amount after it is computed from NewCurrMonthUse, so the branch can be decided on one reading and the money worked out on another. I switch the comparison to NewCurrMonthUse so that both agree. In the non-mixed else branch, NewMixedUse, BaseWaterMoney and BaseSewageMoney are set, but BaseUse is not. I set BaseUse to NewCurrMonthUse, which matches the money lines. Whether anything else reads CurrMonthUse in a way that now disagrees still needs a look.

menuItem1_Click is empty. I fill it with a simple MessageBox that lists the workflow steps in Chinese, matching the UI labels: scan or enter the account number, use the up/down keys to step through the reading order, submit then save, manual entry, and estimated readings. A dialog keeps it cheap on the device. Tests should cover three cases: usage exactly equal to KeepBasicValue takes the mixed branch, a non-mixed customer gets BaseUse equal to NewCurrMonthUse, and a mixed customer's percentage defaults to MixedNum.